The menu scripts are full of casts that do nothing, such as casting a float to float, an int division operand to float, a Vector2 touch position to Vector3, and Instantiate results to their own type. They clutter the code and raise compiler/IDE warnings. Strip them without changing any behaviour.

In MenuInstructions, mScrollPosY0 is already a float array, so the (float) in front of mScrollPosY0[0] does nothing. In the pixel-to-world ratio, 2.0f times orthographicSize is already a float, so dividing it by Camera.main.pixelHeight is float division either way, and the (float) on pixelHeight is not needed. I drop both casts. The numbers stay exactly the same, and so do the scroll bounds and the drag-to-world conversion.

The same cleanup covers the other menus. The generic Instantiate already returns the prefab's type, so the "as GameObject" casts, the "as Transform" casts and the explicit (Transform) casts all go. That holds wherever the field really is typed as Transform or GameObject, which probably needs a quick check for playerData and originalSheet. The Vector2-to-Vector3 cast for ScreenPointToRay is also redundant because an implicit conversion exists. There is no new logic to test. A compile and a smoke check are enough: the instructions scroll range, drag feel, touch raycasts and spawned gallery and sheet objects should all behave as before.